The IL scan in PlantationsFix that finds the "Silvestres" category assignment compares bytes against raw hex opcode values. Readers have to know the opcode table to follow or check it. It should name the instructions it matches, and matching behaviour must stay exactly the same.

Right now the loop finds a ldstr followed directly by a callvirt by testing il[i] against 0x72 and il[i + 5] against 0x6F. The comment above the loop repeats those hex values to explain the layout. The values are correct, but they are magic numbers. I already made the same cleanup in ProducersFix, where 0x28 became OpCodes.Call.Value. There the 0x06 check stays a literal, because it is a token byte, not an opcode. I will compare against OpCodes.Ldstr.Value and OpCodes.Callvirt.Value. Both are one-byte opcodes, so their short Value matches the byte exactly, and the comparison promotes cleanly.

The comment should describe ldstr as one byte plus a 4-byte token, with no hex, so it cannot drift from the code. The offsets and the i + 9 < il.Length bound stay as they are. This file probably needs a using for System.Reflection.Emit, and I still need to check that. A test should confirm the same match index is found in a method body that contains the pattern.